When the dress screen's controller is destroyed, its "UpdateUserImage" observer stays registered on the global model. The global model can then keep calling into a destroyed controller and hold a reference to it. The controller should unregister everything it subscribed to when it goes away.

At present, OnDestroy removes the DressModel observers, including "SetdownSucceed" and "StrengthenSucceed", and nulls mDressModel. It leaves the GlobalModel subscription alone, and the summary comment says so outright. The controller probably registers OnUpdateImage for "UpdateUserImage" on mGlobalModel during setup, so after destruction the global model still holds that delegate. A later image update would run OnUpdateImage against a dead Unity object, and the handler keeps the controller from being collected. Reopening the screen probably stacks up another registration each time.

The fix follows the pattern already used for mDressModel. I add a null-guarded block that calls RemoveObserver("UpdateUserImage", OnUpdateImage) and then sets mGlobalModel to null, and I update the doc comment to match. The null guard covers the case where destruction happens before the model was ever assigned. I still need to check the registration site to confirm the event name and handler match exactly, or the removal silently does nothing. A test should open and destroy the controller, fire "UpdateUserImage", and confirm OnUpdateImage is not invoked.